Several identifiers in the HyperShip code have typos or confusing names, and these make the code harder to read and search. The intro bullet flag is spelled "playtFirstBullet". The ship's boost timer is spelled "boostRightTImer". The options loading code uses Hungarian-style "p_" locals. The score encoding uses odd names like "theSetProdGoodPerformance". I want these cleaned up to plain, consistent names so maintainers can follow the code. Behaviour must not change at all: intro sounds, boosting, options loading and saved score format should work exactly as before.

In this file, the intro sequence checks playtFirstBullet once introTimer passes LOAD_SCREEN_FRAME_TIME. It plays the "BulletPoint" cue once and then clears the flag. The field is declared and initialised to true elsewhere, next to playSecondBullet, playThirdBullet and playFourthBullet. The stray "t" is just a typo. I'm renaming the field to playFirstBullet so it matches its siblings. That means the declaration and the initialisation have to change along with the use here, or the build breaks.

The options loader has the same problem in a milder form. Its locals are p_Container, p_Stream, p_StreamReader and p_LocalCategory. The prefix adds nothing, so I'm renaming them to container, stream, reader and audioCategory. This is a pure rename. The file is still Options.sav inside the "HypershipT2" container, and it is still read in groups of three lines with the last group winning. The volumes are still applied only when the file exists. I'm keeping the StreamReader without its own using block. That is unchanged behaviour and not part of this tidy-up.

While I'm at it, I'm fixing the other files' oddities in the same pass. boostRightTImer becomes boostRightTimer in every place it is declared, decremented, checked and set. In Encode, the array becomes fields, and I'm inlining the format string. The format text is unchanged and the field order 0 to 5 is unchanged, so saved scores round-trip the same way.

None of these names are persisted. The saved score format depends only on the format string, the field values and the current culture, not on local names. Renaming therefore cannot break existing save files. There is nothing functional to test. A build plus a quick check should be enough. The check should cover three things: the first intro bullet sound plays once, the right boost still fires and times out, and an existing Options.sav still loads its volumes and rumble setting.